The checks library hardcodes the main and backup service hosts in every request helper, so a deployment cannot point it at a different server, such as a local or test instance. The service address should be settable from the host program's config. When nothing is set, the current hosts should keep being used.

Today requestMain and requestBackup in this international bank validation code glue a fixed host and "services/" prefix onto "bankvalint/" and the relative uri. The UK bank and address lookups repeat the same pattern with "bankvaluk/" and "addrval/". That means six literal URLs, and changing the target means rebuilding. I want a single small static ServiceAddress with Main and Backup properties. Each property reads the appSettings key "BrimeTroServiceURL" from the loading program's config (for example Cello.exe.config) and falls back to the current host when the key is missing. Every helper then appends its own service path.

When the key is set, both tries hit the same host. That is acceptable because the override names one server. The configured value must end in "/", since the path is appended directly with no separator logic. A test should check that each helper builds exactly the old URL when the key is absent, and the configured host plus path when it is present.